Each test class boots the game and starts a run in its own slightly different way: some wait a fixed 180 frames after play, and some don't check the taps. The tests should share one path into the scene, the same way the program is reached, so runs start reliably and consistently.

Today RunWithTutorialShown in DebugTests calls ScreenTests.Home, taps playButton twice with 30 frames between, then waits a flat 180 frames before asserting PlayerController.Instance().IsPlaying. It doesn't check that either tap succeeded. The fixed wait can be too short, and StartTests has its own copy of the same sequence. RunTests already taps and then polls IsPlaying one frame at a time, up to 600 frames. That is the better pattern, so I'm lifting boot, home and play into a shared TestScene helper and pointing every test at it, not patching each copy.

In this file, both calls to ScreenTests.Home become TestScene.Home. RunWithTutorialShown becomes Home followed by asserting TestScene.Play().IsPlaying. Play returns as soon as the player runs, so tests that expect time to have passed after the start have to wait themselves. DieOnAnEnemy in StartTests now waits 60 frames first. The god-mode and FPS panel test only needs home, so it should behave the same. I still need to check that the remaining debug tests don't rely on the old 180-frame delay.